When the preview size changes, the old preview RenderTexture is released, but the object itself is never destroyed. Its GPU memory is freed, yet each resize leaves a dead RenderTexture object behind. This happens for both video and image previews. Browsing through many media files of different sizes slowly piles up these objects. The preview should keep nothing from the previous size once it is replaced.

Right now the preview target is rebuilt whenever `_previewRenderTexture` is null or its width or height differs from the source. The video path compares against `_videoRenderTexture` and the image path against `_originalImageTexture`. In both places the old texture only gets `Release()` before a new `RenderTexture` is assigned. `Release()` frees the GPU storage, but the Unity object stays alive until someone calls `Destroy` on it. The field simply loses its reference, so every size change strands one more object.

The fix is to call `Destroy(_previewRenderTexture)` right after `Release()`, inside the same null check, in both branches. I'm keeping the call to `Release()` so the GPU memory is freed at once and doesn't wait for the deferred destroy. The same-size path reuses the texture and stays as it is. The reset of `_previewRenderTexture` when the component is torn down probably needs the same destroy too; I should check that separately.

This fits the wider cleanup of leaked Unity objects, such as audio clips and textures from failed decodes. A useful check is to switch between two media files of different sizes many times. The number of live RenderTexture objects should stay flat instead of growing with each switch.